The detail view for a weed refers to the model type and to Task by their full namespace paths. This makes the declarations noisy and hard to read. These references should use short names instead, with no change in behaviour, to match the tidier style elsewhere in the core project.

Right now DetailView<T> declares its Onkruid field and constructor parameter as Onkruiden.Core.Model.Onkruiden.Onkruid. It also starts its off-thread layout work with System.Threading.Tasks.Task.Run. The view lives in Onkruiden.Core.Views, so a bare "Onkruiden" here could also be read against the enclosing namespace. That is probably why the long form was used. I am importing Onkruiden.Core.Model.Onkruiden and System.Threading.Tasks so I can write Onkruid and Task plainly. The data model class that exposes an Onkruid property gets the same treatment, in place of its global:: prefix.

The risk is ambiguity. The short name Onkruid has to resolve to the model class and not collide with some other type or namespace segment called Onkruiden in scope. I still need to check this. A build will show it. Behaviour is unchanged: Task.Run still builds the layout off the main thread, and the constructor signature keeps the same type. No test is needed beyond a clean compile.